The expiring cache has two problems. First, when AddOrUpdateValue replaces an existing key, the update callback receives the old value even if that value has already expired. This lets stale data carry forward into the new entry. Second, RemoveItems can throw if another thread removes a key while the predicate scan is running. Expired entries should count as absent, and concurrent removals should not crash the scan.

In AddOrUpdateValue, the update delegate given to ConcurrentDictionary.AddOrUpdate calls TryGetValue on the key. Whenever an item is found, it passes currentItem.Data to addOrUpdate, without checking whether that item is past CacheDuration. The doc comment even states that the expired old value is still passed. The fix is to add a check on !currentItem.IsExpired(CacheDuration) to that condition. An expired item then falls through to creating a fresh ExpiringCacheItem from the supplied value, exactly as if the key were absent, and I'll update the doc comment to match. The last-accessed variant of the cache needs the same condition, so both behave the same way.

RemoveItems currently takes cache.Keys and then indexes cache[k] for each key. If a concurrent Remove happens between the key snapshot and the indexer lookup, the indexer throws. Enumerating the dictionary's key/value pairs directly avoids the second lookup, because the concurrent dictionary's enumerator simply skips entries removed during the scan. I'll apply the same idea to RemoveAllExpiredItems in the other cache, which has the same pattern. Tests should check two things: updating an expired key yields the new value without calling addOrUpdate on stale data, and RemoveItems does not throw when keys are removed concurrently.